The ItemSlot UI component and several neighbouring UI scripts carry small bits of noise: null-forgiving operators, redundant calls and casts, stray semicolons, throwaway temporaries and a pointless null-coalesce. This makes the code harder to read. It should be tidied without changing behaviour.

In ItemSlot, the child lookups for `check` and `page` use `transform.Find(...)!` and then take `.gameObject`. The `!` only quiets the nullable analyser. `sellMark` is already a GameObject, so `sellMark.gameObject.SetActive` goes through a needless hop. `ResetSmallSize` builds a `scale` local that is used only once. None of this changes what runs. The `!` has no effect at runtime, because a missing child would throw either way. `sellMark.gameObject` returns the same object. So the fix is to remove each one, not to add explicit null checks that would change how a missing child fails.

Other files get the same treatment. In TujianSlot and TuJian, stray `;` after blocks and calls go. The `(IEnumerable<string>)` cast on `cnf.Reward0` goes, though I should confirm the `Extend.Add` overload still resolves. `var role = v` folds into the foreach. The unused `var c = count` is removed, and so is `?? ""` on a ternary whose branches are ColorText results. I should check that ColorText never returns null. The check for all of this is that prefabs still bind, marks toggle, and sizes and rewards render the same.